In the city picker popup, the "选择地区" header puts a half-width ASCII colon and a space before the province or city name. The rest of the Chinese text uses the full-width colon "：", so this label looks inconsistent. It should use the full-width form with no trailing space.

In PopSelectyCity's back-navigation switch, the Location.City and Location.Country cases each do three things. They re-query the parent level through DBUtil, call Flush, and set m_CityTxt.text to "选择地区: " followed by curLocation.provinceName, plus cityName in the Country case. The prefix is a Latin colon and a space, which looks wrong in Chinese typography next to full-width glyphs. The fix is to change both literals to "选择地区：". The full-width colon carries its own spacing, so the extra space goes away. The data flow stays the same.

I could pull the prefix into one constant, but these two literals are the only ones here. The same label is probably built elsewhere in this class or in other UI scripts when moving forward into a level. Those places still need a look so every path shows the same prefix. A test should check that going back from City and from Country produces text that starts with "选择地区：" and then the names, with no ASCII colon or space.